The activation-code window stays open after the account is switched or signed out, even though the login session it is asking a code for no longer exists. Switching accounts should close that window so the player isn't left entering a code for a dead session.

ActiveCodeUI wires up its text input and the confirm and back buttons in setup. After that, nothing ties it to the login session it serves. When LoginSession is cleared by an account switch or sign-out, the window keeps showing tbx_jihuoma, and OnOk would submit against a session that is gone. LoginSession already exposes an OnSessionClear event, so I subscribe in setup and call Close(false), the same close the back button uses.

The subscription must be released, or the singleton holds a reference to a closed form and calls Close on it again later. I override OnClose to unsubscribe before calling base. That covers every way the window closes, including the close the event itself triggers. The boot test should switch to another account, wait until LoginSession.Instance.IsActive, and assert that tbx_jihuoma is no longer on the DisplayStage.